A random match entered while the server still has the player in an earlier room should behave like a fresh entry. That earlier room was joined by its number, and leaving the room screen does not tell the server. The entry should still create a room, wait, time out after the game's minute, cancel, and return to the menu. The random-match timeout test does not cover this case today.

Today ARandomMatchWithNobodyElseTimesOutAndIsCancelled starts from Drive.OnMyPage("Hanako"). That gives a player with no room, which is the easy case. In real use a player often joins someone's room by its number, backs out of the room screen, and then goes for a random match. Backing out tells the server nothing, so the player's room is still set. Whatever the server does with that leftover room is never tested, and it probably gets in the way of the random entry and its cancellation.

I'll seed that state directly rather than drive the join-by-number screens. I'll create a second player with GameServer.NewPlayer as host and point both players' room at a MatchRoom in which Hanako is the guest. Driving the real join would tie this test to another screen's flow. Whether the server's random-match handling then replaces or ignores the stale room still needs checking. The test should still end up back at "Menu" after the timeout.